Several view models each carry their own copy of the same logic for sending the user to the parent area. If the account has a PIN, they go to the PIN login. If not, they go to PIN registration. Each copy also raises a change-page event. The copies should be merged into one shared behaviour so the pages cannot drift apart.

Today this handler, guarded by EventFired, checks AppContext.Haspin. It then navigates to either LOGIN_PAGE or PINREGISTRATION_PAGE, passing PREVIOUSPAGE set to WHOAREYOUPROFILE_PAGE. After that it calls SendChangePage with either LOGIN or PINREGISTER. The sleep and home view models repeat this block almost word for word, and only the previous-page constant differs. A fix to the door logic in one place could easily miss the others.

The base view model already owns NavigateToPage, so I am adding a protected helper there. It takes the previous page, navigates to the right door, and returns the page id. Each caller keeps its own SendChangePage call, which keeps the event-raising visible in the view model and leaves the base class free of that dependency. Each view model keeps its own EventFired or eventFired guard unchanged. A test should check two cases, with Haspin true and with Haspin false. In each, it should assert the target page, that PREVIOUSPAGE is passed through, and the id returned for the change-page event.